Diamond amounts earned while a diamond report is still waiting on the server are lost. The queueing code simply ignores new amounts whenever a report is in flight, so a player who earns diamonds at that moment never has them reported. The earlier design did this on purpose, because a report clears the whole queue once it returns. Amounts earned at any time should be kept, and a finished report (success or code -500) should discard only what it actually sent. A second fire-and-forget report should not start while one is still running.

Today the queueing method builds an UpJewel from num and type, then merges it into ListJewelUp by type or appends it, but only when isUpJewel is false. ReportJewel and the generic report method both turn the whole list into a "type:amount|" string, set isUpJewel, await WebUtil.PostSlience, and on success or code -500 call ListJewelUp.Clear() and take the server's diamond total into FJewel. The comment explains the trade-off. Adding is blocked during a request because Clear() would otherwise wipe amounts that arrived mid-request. So the race is handled by dropping data, and that is exactly where amounts are lost.

I need the clear step to touch only what was sent. Then the add path no longer needs the isUpJewel guard and can always queue. Before the await, each report method records a snapshot of the type and amount of every queued entry. After a success or -500, a helper subtracts each snapshot amount from the entry of the same type and then removes entries whose amount is zero or less. The snapshot must hold new UpJewel copies, not references to the list items. The merge path probably adds into the existing item in place, and subtraction writes to item.Jewel, so a reference would see the grown amount and remove too much.

I could swap in a fresh list before the await. But then the failure path would have to merge the old list back, and any item merged in the meantime would be split across two lists. Subtracting after success leaves the failure path untouched, since nothing is changed there and every amount waits for the next report as before. ReportJewel also returns early when isUpJewel is set. It is async void and each call sends the whole queue, so two overlapping calls would both send the same amounts. I give the generic method the same snapshot and subtraction logic. Whether it needs the same in-flight guard still needs a look at its early-return check.

Edge cases are these. An amount of an already-sent type added mid-request merges into that entry, so subtraction leaves exactly the new amount. A brand-new type is never in the snapshot and stays. A -500 response discards only the sent amounts, so later additions survive. If the list somehow lacks a sent type, the inner loop finds nothing and that snapshot entry is skipped.

Tests should add amounts while a report is pending, of both the same and a different type. After success the queue should hold only those additions, and after a generic failure it should hold everything. After a -500 only the additions should remain. A second ReportJewel during a pending request should send nothing.